GenCheckSum in the FTDI interface class copies Sum into a temporary register variable, Temp, just to shift it and get the upper byte. The extra variable adds noise and makes the checksum logic harder to read. Tidy this up so the method is clearer, keeping the checksum output exactly the same.

GenCheckSum adds up the byte values into Sum. When Sum is greater than 255, it splits Sum into an upper and a lower byte. For the upper byte it first copies Sum into Temp and then shifts Temp right by 8. For the lower byte it masks Sum directly with Mask, which is 0xFF. Temp is declared at the top and set to 0. In the lines I'm looking at, its only use is that copy, so the copy does nothing: shifting Sum gives the same result as shifting a copy of it.

I'll drop the Temp declaration and shift Sum directly into UpperByte. That matches how LowerByte is already computed from Sum. Sum, UpperByte, LowerByte and the branch condition all stay as they are, so the checksum value can't change. Before deleting the declaration I'll search the method for any later use of Temp, so the build doesn't break. A test should feed in data whose sum is above 255, plus data whose sum is at or below it, and check that the checksums match the current ones.